The view-model backing fields have meaningless names such as `gpw`, `jsm` and `lpl`. That makes property code hard to read, and it makes it easy to touch the wrong field. Each backing field should get a descriptive name tied to its property, with no change in behavior.

The `PaymentMethod` property keeps its value in a private field called `gpw`. The getter returns that field. The setter returns early when `Equals(gpw, value)` holds. Otherwise it stores the value and raises change notifications for `HasPaymentMethod` and `PaymentMethod`. Nothing in the name `gpw` links it to the property, so a reader has to trace the getter to learn what it holds. Other view models have the same problem with fields like `jsm`, `jso`, `jtd`, `owd` and `lne`. I'll rename this one to `_paymentMethodValue` and follow the same underscore-plus-`Value` pattern across the other view models. I'm keeping the explicit backing fields rather than switching to auto-properties or a generic set helper. These setters have equality guards and raise dependent notifications in a fixed order, and a pure rename leaves all of that untouched.

The rename must cover every read and write of the field inside the class. Any other use of `gpw` in this class still needs a search before I finish, or the build breaks. Reflection or serialization that refers to field names would probably also break silently, so that's worth a quick check too. Tests should pin down the unchanged behavior. Setting an equal `PaymentMethod` should raise nothing. Setting a different one should raise `HasPaymentMethod` and then `PaymentMethod`.